In the machine gun's Fire method, the local names are confusing. The spawned GameObject is called `bullet`, while the actual Bullet component is called `b`. The names should read naturally, with the component named as a bullet and the object as something else. Behaviour must stay exactly the same.

Right now Fire checks that Ammo is above zero and instantiates the "Weapons/Bullet" prefab at the gun's position and rotation. It stores the result in a GameObject named `bullet`. It then fetches the Bullet component from the children into `b`, adds the active aircraft's Velocita to its Speed, launches it with the aircraft's name, and decrements Ammo. Calling the GameObject `bullet` and the component `b` is backwards. The comment about rounds leaving the muzzle on top of the jet's speed already speaks of "rounds", so I'll call the instantiated object `round` and give the component the name `bullet`.

This is a purely local rename inside one method. Nothing outside Fire can see these variables, so nothing else needs to change. The prefab path, the velocity addition, the Launch argument, the ammo decrement and the base.Fire call all stay as they are. I considered names like `bulletObject`, but `round` matches the existing comment and is shorter. No new test is needed. Existing behaviour around firing, such as speed inheritance and ammo depletion, should simply keep passing.